Today the general payment test checks, in passing, that an OrderQuery with a BAIDU header is refused with code 820. That check is about the BAIDU channel's stop switch, not about the generic flow. It belongs with per-channel coverage, where BAIDU, YZF, MT, DuoLaBao and MelleTec are each exercised on their own.

In this general test, one line sends OrderQuery with Header("BAIDU") and expects "820". It passes only because BAIDU is configured as stopped in the test configuration. That is the channel's stop switch at work, and it sits among generic error-code checks such as the "112" refund of an unknown order and the "601" CreateAndPay. Now each channel is getting its own test class. The BAIDU class checks the stop switch directly by calling Flow.checkstop with a BAIDU request header, and asserts both the 820 error code and the refusal message. So this assertion here is redundant, and it couples the generic test to one channel's configuration.

I'll drop only that line and leave the surrounding 112, 601 and unknown-type checks untouched. One thing still needs a look. The BAIDU class runs real sales through the service while its stop test expects BAIDU to be stopped, so the App.config setting and the path Flow.checkstop takes should be checked for consistency. Whatever the outcome, the stop behaviour must stay pinned to 820 plus the message.